When a finished level leads to the lock-next-level menu or the win-game menu, the standard background panel stays visible even though OpenMenu is asked to hide it. Those menus should appear without the background, so their screens look as intended.

Today OpenMenu hides the current location, sets backgroundPanel's active state from showStandardBackground, and then calls MakeTransition. MakeTransition deactivates the current panel, activates the new one, and turns the background on whenever it is inactive. So a false showStandardBackground is overridden right away, and the old comment in MakeTransition even admits this. The cleanest fix is to apply showStandardBackground after the transition rather than to teach MakeTransition about the flag. Other callers of MakeTransition probably rely on it always showing the background, so I leave that behaviour as it is and update the comment to match.

The test that checks where a finished level leads currently expects "backgroundPanel" in the visible state for the lock and win menus. It has to expect only "lockNextLevelMenu no room" or "winGameMenu no room", while the StartMenu case stays the same. That pins down that the background stays hidden for those menus.